The store test, like several other game tests, writes dates into save files using the machine's current culture. On machines whose locale formats dates differently, the game probably misreads these saved times, so the tests fail. The tests should pass the same way whatever the machine's locale.

In AVideoUnlocksTheNextItemWhichIsKeptAndJoinsTheNextLevel, NextUnlockItemTimeSaveKey is set to yesterday's time through a plain DateTime.ToString(). That follows the current culture, so the string's shape depends on the machine. The game then parses it back, probably in a fixed or different format. On a mismatch the unlock timer would be read wrongly or not at all, and the video unlock assertions would break. The same pattern shows up in the lottery, task and gift tests for Yesterday, CurDialyTimeStrSaveKey, OfflineTimeSaveKey and CoinFreeRefreshTimeKey, so I'm fixing them all together.

I'm passing CultureInfo.InvariantCulture to ToString and adding the System.Globalization using. This fixes the format at the source and doesn't depend on the machine's culture, which setting the culture globally would. I still need to check that the game parses these strings in a way that accepts the invariant format. A good check is to run the suite under a non-US culture and confirm the unlock still happens.